Several methods in the UI class, and in the scene-fade and player controller scripts, declare a local boolean set to true (named flag, b or expected). They then compare state against it, as in GameBoard.gameOverUI == flag or spaceText2 == flag. A reader has to look back up the method to learn that the local is just the constant true. I want these checks to state plainly what they test, with no needless locals. Behaviour must stay exactly the same: the same labels, fades, tutorial steps and player moves as today.

In OnGUI, the method starts with bool flag = true. Most state checks after that compare against it: GameBoard.gameOverUI, gameOverUI2 and gameOverUI3, and then wasdText and spaceText inside the displayUI block. tutorialNext does the same thing. It declares flag, waits 1.5 seconds, then compares spaceText2 against flag. Nothing ever assigns flag again, so each of these comparisons is really "== true" with an extra step. The scene-fade scripts follow the same pattern with flag and b, and PlayerController does it with expected. There, expected is also used as the value assigned to moving, movingPlayer and GameBoard.burned.

The fix is to drop each local and write true where it was used. The code itself suggests a more thorough cleanup: turn the checks into bare truth tests such as if (GameBoard.gameOverUI), the way displayUI and sceneStarting are already tested. I am holding back from that. Writing == true keeps each condition visibly the same as before, so a reviewer can confirm the change is a pure substitution. A later pass can simplify further if we want it. For the assignments in PlayerController, writing true directly is plainly clearer than going through a variable named expected.

There are two edge cases. The first is in tutorialNext. The comparison has to stay after the WaitForSeconds yield, because the comment says the step completes only if spaceText2 is still true after the wait. The read must keep its position, and I must not be tempted to capture the value earlier. The local moves out of the iterator, but that does not change when spaceText2 is read. The second is in OnGUI. It can run more than once per frame, and alpha steps by 0.004 per call. Nothing in these edits touches that stepping, so the fade timing stays as it is. The same goes for the fade scripts, where a new StartScene coroutine starts every frame while sceneStarting holds. That behaviour is out of scope here.

Other files need the same treatment: SceneFadeInOut, SceneFadeInTitle, and PlayerController's MoveFromTo and Update. I should also check the rest of the project for the same local-true pattern, so the cleanup ends up consistent rather than partial.

Since the intent is no change in behaviour, a test should hold the observable results steady. With gameOverUI, gameOverUI2 and gameOverUI3 each set to true and then false, the same labels should draw or not draw. The wasd and space textures should fade in only when their flags are true. tutorialNext should set spaceText and tutorialComplete only when spaceText2 is true after the wait, and not when it is cleared during the wait. In PlayerController, an attempted move should still raise GameBoard.burned even when the move is refused.